When several catalogue elements are selected and dragged onto a row of the project's element list, they should land in front of that row in the order they were selected. Today consecutive clones do not keep their selection order, so users must reorder them by hand after every multi-element drop. The project's sort indices should also stay a clean, gap-free sequence afterwards. The UI tests only ever drag a single current row onto empty space below the list, so they cannot catch this. They should cover dropping a multi-row selection onto a specific project row.

The cloning loop in the drop handler clones each dragged catalogue element into the current project and feeds a running `targetIndex` through `newElement.MoveToIndex(targetIndex, this._CurData)`. The comment there says MoveToIndex returns the next free index, so each clone would be placed after the previous one. The symptom says otherwise: consecutive clones do not keep their order. As far as I can tell, the value MoveToIndex returns is the index the element itself landed at, not the slot after it. Feeding that back unchanged sends the next clone to the same spot, pushing the previous one down.

The smallest correct fix is to advance by one after each move, so the next clone goes directly below the one just placed. I also need to correct the comment so it no longer describes a return value that isn't there. The other option the code suggests is changing MoveToIndex so it returns the next free index. But other callers probably depend on its current meaning, and I'd have to check all of them, so I'd rather adjust the one caller whose loop needs the offset.

The test helper `DropOnProject` is the weaker part. It pushes only `source.CurrentRow` into the `QCGridBehavior`'s SelectedRows and always drops onto the project grid's `TableElement`, so a multi-row drop onto a row never happens in tests. I'll give it an `Element dropOn` parameter. When it is null, the drop target stays the table element, which is the existing "below the rows" case. When it is set, the target is the first `GridCellElement` of the visual row bound to that element, which is what a real drop onto a row hits. The behavior's SelectedRows will mirror the grid's real `SelectedRows` and be cleared first, so nothing left over from an earlier drag can leak in. The dragged visual row stays the one for `CurrentRow`.

Because the helper now reads the grid's selection instead of the current row, the position test has to set `IsSelected` on the row it makes current. Setting CurrentRow alone probably doesn't select it. The element test that drops after `set_currentCatalogueElement` just passes null and keeps its behaviour, which presumably relies on that setter also selecting the row. If it fails, I'll need to check that setter.

The new test builds a project with "Base" and "Top" elements. It adds two catalogue elements whose names carry a GUID to keep them unique, makes the first current and marks the second as selected too. Then it drops them onto "Top" and answers the group dialog and the calc dialog. It should pin down two things. First, ordering by stored SortIndex gives Base, first, second, Top, which is exactly "in front of the row, in selection order". Second, the in-memory SortIndex values are 1, 2, 3, 4 with no duplicates or gaps. The second check is what catches two clones ending up at the same index. Afterwards the test removes both elements from the catalogue and deletes them, so the catalogue stays clean for other tests.

Edge cases I want in mind are these. A drop with a null target must still append below the rows as before. A selection holding only the current row must behave like the old single-row drop. The drop must also still work when the current row is part of the selection, and here it is. I won't try to cover dragging a selection that excludes the current row. The drag visual comes from CurrentRow anyway, and that case probably needs separate thought.